Looking up an optional attribute on property metadata by type only finds objects whose runtime type is exactly that type. An object that implements the requested interface, or derives from the requested class, is ignored. For example, a custom IBoolBehaviour isn't picked up by GetBoolBehaviour. Lookups should match these too.

Both lookup loops over optionalAttributes compare the stored object's GetType() against attributeType with ==. The check method returns true on a match, and the getter returns the first matching object or null. The comment even says derived types and implemented interfaces won't match. So when a caller asks for an interface, which is probably what GetBoolBehaviour does with IBoolBehaviour, no concrete object can ever match. Only exact concrete types work.

I'll switch both loops to attributeType.IsInstanceOfType on the stored element and rewrite the comment to match. Checking the stored element directly avoids calling GetType on each item. Exact-type lookups still match as before. One consequence is that when several stored attributes are compatible with the requested type, the getter now returns the first in list order. Callers that expected a single exact hit probably still need a look. A test should store a private class implementing IBoolBehaviour with Bang and assert that GetBoolBehaviour returns Bang.